The Manufacturer constructors in the business layer still refer to the object type through the old fully qualified MicroCore enum member. Point them at the object-type enum the rest of the layer is moving to, so the code builds and stays consistent with its neighbours.

Two Manufacturer constructors pass an object type id to the base class: the external-ID lookup one and the bare one that takes only a BusinessCore. Both cast Quaretix.InShop.MicroCore.EnumISObjectType.isTypeManufacturer to int. The surrounding business-layer classes are being moved off fully qualified MicroCore names and onto shorter names, for example EnumSaveState, EnumDiscountType and LanguageAttrs. Manufacturer should follow, using ISObjectTypeEnum.MANUFACTURER.

The constructors that take a primary key, ObjectData or ObjectAttributes pass no type id, so they need no change. What matters is that the int value of ISObjectTypeEnum.MANUFACTURER equals the old isTypeManufacturer value. That int is probably stored or used to find objects by external ID, so a different number would quietly break lookups of existing manufacturers. I still need to check that ISObjectTypeEnum resolves without a new using directive in this file. A test should build a Manufacturer with the bare constructor and with the external-ID constructor and assert that the object type is the manufacturer value. An existing manufacturer should also still be found by its external ID.